The native-pointer accessors on wrapper classes such as FormatValueOptions copy m_pOwnedObject into a throwaway local and then return that local. The cleanup should make them return the field directly, so these accessors read plainly and consistently across the managed wrappers.

Right now getNativeObject and getNativeObjectAsFormatValueOptions each declare a local FormatValueOptions pointer, assign this.m_pOwnedObject to it, and return it. The local adds nothing: no null check, no cast, no second use. It is just noise, and the same two-line pattern shows up in the FillGrid, VertexPair, FillPattern, SolidOptions, Frame, ReferenceIntersector and plumbing wrappers, so I want one consistent form everywhere.

I'll collapse each body to a single return of this.m_pOwnedObject. I'm keeping the access modifiers, the unsafe signatures, the doc comments and the HandleProcessCorruptedStateExceptions attribute that follows them. Behaviour does not change, since the same field value comes back, including null when nothing is owned. Accessors that really choose between the owned object and m_wpRefObject, like ChangeType's, keep that choice and only lose their local. I don't plan a new test. Existing callers that get the native pointer should still pass untouched.